The game test harness always starts the game as if the device were set to US English. That makes it impossible to test how the first launch picks its language from the device, or that later launches keep the stored choice. Tests need a way to set the device language before each launch.

Right now the launch setup in GameTest restores static fields, clears Player.Errors, and then forces CultureInfo.CurrentUICulture to a new "en-US" culture every time. Because of that, the game's language detection only ever sees English. A test such as a Korean or Japanese device picking its language on first launch cannot be written. The same goes for an unsupported locale like it-IT falling back to English.

I'll add a protected field on the base class, documented as the device's language for the next launch. It defaults to "en-US", so existing tests behave exactly as before, and the setup reads it instead of the literal. A field fits better than a Launch parameter. A test can switch it between two launches to prove that the second launch, say on "es-ES", ignores the device and keeps the stored language. A test should pin down both that first-launch choice and that later launch.